In FrozenAppearance.Attach, the names are too terse to read at a glance. The new casing object is just `g`, and the boolean parameter `player` reads like a player object rather than a yes/no flag. The method already packs several statements onto single lines, and the sizing math for player and non-player targets is subtle, so vague names make it harder to review or adjust how the ice casing is placed and scaled. I'd like these renamed to say what they hold, with the frozen-casing behaviour left exactly as it is. The same applies to a similar throwaway name elsewhere in the mod.

Attach creates a new GameObject named "Shift ice casing" and parents it to the original sprite's transform, or to the target's transform when there is no sprite. It then adds the FrozenAppearance and a SpriteRenderer to it and sizes it. When the `player` flag is set, the scale is 1.2 times the sprite's larger side over 0.65 of the casing sprite width, with a floor of 0.7. Otherwise it divides out the parent's lossy scale, clamped to at least 0.001, so the casing tracks the collider radius. Throughout, that object is called `g`. It is referenced in about eight places, often in dense lines next to `casing`, `frost` and `parent`, and a one-letter name carries no meaning there. `player` as a bool also invites misreading, since nearby code holds real player and slime references.

I'm renaming `g` to `casingObject` and `player` to `isPlayer`. `casingObject` sits naturally beside the existing `casing` renderer and makes clear which one is the GameObject. I thought about splitting the stacked statements onto separate lines or pulling the scale formulas into helpers, which the crowded lines tempt. That would widen the review surface and risk nudging the float math, so I'm keeping this to names only. The comments already explain the constants.

The parameter rename is source-compatible for positional callers. A caller passing it by name, as `player:`, would break, so I still need to search for named-argument uses. Since it's `internal static`, only this assembly matters. In the roulette code, the instantiated `child` is really a copy of the associated ability object, not a child in the hierarchy, and its own comment already calls it "the copy". I'll rename it to `copy` so the name stops suggesting parenting.

Behaviour should be identical, so there's nothing new to assert. Any existing check should still pass: a player casing's local scale never drops below 0.7, a non-player casing stays sane when the parent scale is zero, and the casing's sorting order is two above the original's, or above the catalog default when there is no original renderer. A clean compile plus those checks is enough.